Two results of Synchronize in the phrase-matching loop are stored in variables named sol1 and sol2. The names say nothing about what the value is, which makes the resync logic harder to follow. Give them a descriptive name and keep the behaviour exactly the same.

In both places the code calls Synchronize on sl and sr with WordsTryTosynchronize. The forward scan passes false and the backward scan along prev passes true. If a word comes back, sr jumps to it and numberDifferent resets to 0. The values are named sol1 and sol2, which hints at two candidate solutions being compared. They never are: each is just the right-side word found when resynchronizing, read only by its null check and the assignment to sr in its own block. I plan to call both synced, because that says what the value means and the surrounding comments already talk about synchronizing. Splitting them into two names would only keep the misleading suggestion that they relate.

C# rejects a local that reuses the name of a local in an enclosing scope. The deeper-indented call probably sits in a separate branch from the first, but I need to confirm the two blocks are siblings and not nested, and the compiler will settle it. Nothing else has to change. Any existing matching tests should pass unchanged, since the calls, arguments, null checks and reset of numberDifferent all stay as they are.